When imported data holds a value that can't be parsed, the warning names the line counted from zero. The preview counts from one, so the warning points one line too early. Also, on Mono, Cancel after such a warning re-parses, warns again and is refused, so closing the dialog takes two clicks. Cancel should close at once.

The parse-error message formats `sample`, which is the zero-based index into the lines read. So a bad value on the first line shows as "line 0", while the preview numbers lines from 1. The fix is to format `sample + 1` in both the headline and the "Line {0} = {1}" detail.

The second problem is in OnClosing. It runs the parse whenever `m_checkCancelEvent` is set. On Mono, the dialog closes for Cancel before cancelButton_Click has cleared that flag, so Cancel triggers a parse, a warning and a refusal. One way around it is to reorder the flag handling, but that relies on event order that differs between runtimes. Checking `DialogResult == DialogResult.OK` as well says what we mean: only OK validates.

The test should stop clicking Cancel twice. It should click Cancel once and answer no second message box. It should check the warning text "at line 1 that cannot be converted to a numeric value", and confirm that the dialog stayed open after OK and that the pattern is still Sine.